A quest in a map event should run only its first child, but today every child after the first runs as well. The same happens for any command that hands over a single node, such as a chosen branch. Commands need this so they can control their own flow.

Evaluate(XmlNode) starts RunNodes on the node it gets. RunNodes walks node.NextSibling until it reaches null. A command like a quest, or a branch that has picked its case, passes in one child, but the loop runs that child and every sibling after it. That goes against what the command means. The doc comment "Runs the node and its following siblings" describes this behaviour exactly, so the bug lies in the contract of Evaluate and not in one command.

I could make each caller pass a detached node. Giving RunNodes an optional single flag is simpler. Evaluate always passes true. RunNodes stops after one node when the flag is set and otherwise keeps walking siblings. Other callers that rely on the default keep the sibling walk, which is probably how a page runs its body, but I still need to check them. The if and disabled checks still apply to that one node, so a skipped first child runs nothing.

The existing test needs a new name and a new expectation: V[14] is set to 1, and V[15], which probably sits in a later quest child, stays 0.